The circle annotation class still writes its PDF dictionary through an older, separate set of helpers for rectangle mapping, text encoding, date formatting, string encryption, object references and save bookkeeping. The other annotation classes (square, rubber stamp, file attachment and others) are moving to one shared set of utilities. Bring the circle annotation onto the same routines, so that every annotation type encodes, encrypts, references and records its objects the same way. Saved output should stay the same, and the older helpers should no longer be needed by this class.

The circle annotation has two write paths. One builds the dictionary from the owning page and uses page.Document.SecurityManager. The other is SaveObject, which takes the document and stream directly. Both map the rectangle with UtilMethods.ConvertRectangle and write /P and /Popup from PDFObjectID. They encode /T, /Contents and /Subj with UtilMethods.EncodeTextData, format /M through PDFDateConverter.ConvertDateTime, and encrypt every string with UtilMethods.EncryptString. SaveObject also asks IsSaved against doc.PDFObjectsOffsets and, after writing, stores newPosition - position into that table by object number.

The sibling annotation classes are switching to a common toolkit. Rectangles go through Util.PDFUtil.MapRectangle, object references come from ObjectNumber, text goes through PdfCore.PdfUtils.EncodeText, and strings are encrypted with PdfUtils.EncryptString. Circle is left behind on its own helpers, so it is the one class where a fix to encoding or encryption would not reach. I want it calling exactly what its siblings call. For the date I use PdfCore.PdfUtils.FormatPdfDate. For bookkeeping I use doc.GetSaveSessionID() in the IsSaved check and doc.UpdateCrossRefList for the size entry, passing the same object number and the same newPosition - position value as before.

I could keep UtilMethods and turn its members into thin forwarders to the new code. That would shrink this class's change to nothing. But it would keep a second name for every operation alive, and the other annotation classes call the shared utilities directly. Calling them directly here keeps the classes uniform and lets the old helpers be retired once nothing uses them. Where both PdfUtils and PdfCore.PdfUtils appear, I copy the qualification the siblings use. I haven't confirmed those resolve to the same type, so that still needs a look.

The rest of each method's logic stays put. /NM is still UTF-16BE with a byte order mark and is written only when id is non-empty. CRLF is still collapsed to CR before lone LF becomes CR, for caption and contents but not subject. Every string is still encrypted with the object's own number and generation 0, which must keep matching the "N 0 obj" header. The first path still dereferences page.Document for encryption, so a page is still required there. I also need to check that FormatPdfDate produces the same text as ConvertDateTime, and EncodeText the same bytes as EncodeTextData. The one I am least sure of is the Unicode-versus-single-byte choice, since the file attachment sibling makes that choice explicitly. The comment above the IsSaved check still talks about an offsets table, so it should be reread once the session-based check is in place.

Other files change alongside this. The file attachment, square and rubber stamp annotations get the same treatment, and probably the remaining annotation classes too. Page and popup objects must expose ObjectNumber. The document must offer GetSaveSessionID and UpdateCrossRefList, and the cross-reference writer must read what UpdateCrossRefList records.

A test should save a circle annotation through both paths and compare the bytes with what the old helpers produced. It should cover a plain and an encrypted document, an ASCII and a non-ASCII caption, contents with CRLF and lone LF, a subject, an id, and a popup. It should check that /P and /Popup point at the right object numbers. Saving the same document twice should write the object only once per save, and the recorded cross-reference entry should carry the same value as before.